When an ad SDK is first initialised while its state is Default or Open, the native setup runs twice: once in the Init that the state check starts itself, and again in the outer Init afterwards. It should run once, so that no duplicate native work or callbacks occur.

Today Init stores the keys and calls CheckState. If the check fails, it schedules WaitForCheck while the state is UnInit and stops with no retry when the state is Close. Otherwise it sets hasInit and carries on into the native calls. Under Default or Open on a first call, CheckState runs Init once more, and that nested call does the native setup. When control returns, the outer call goes on and does the same setup again. Setting hasInit after the check does not prevent this, because the nested call has already run by then.

My fix is to note whether hasInit was false before the check. If it was and the check passes, the outer call returns right after the check and leaves the work to the nested call. I would rather not move the hasInit assignment ahead of CheckState, because CheckState's branches probably depend on it. I still need to confirm that every path where CheckState returns true on a first call really triggers the nested Init; otherwise a first Init would do nothing. The UnInit retry, the Close stop, and calls made after hasInit is already true keep their current paths.

A test should check that a first Init under Default or Open performs the native setup exactly once, that UnInit still schedules the retry, and that Close stops with no retry.